When checking the fiscal printer settings, the code creates an ACBrECF instance and never releases it. If anything fails partway, such as an invalid model name, a non-numeric baud rate or an error during activation, the component is left undisposed and may keep holding the device. The instance should always be released, whether the check succeeds or fails.

Right now the handler creates an ACBrECF, sets Modelo from ModelCombo via Enum.Parse, fills in the port, timeout and Baud (using Convert.ToInt32 on SerialCombo.Text), calls Ativar, reads NumSerie and GrandeTotal, and then calls Desativar. Nothing disposes the object. The comments already say that Enum.Parse or Convert.ToInt32 can throw and leave the enclosing catch to show the message. When that happens, and also when Ativar or one of the reads throws, execution skips Desativar and the instance lingers with its native resources. I am assuming ACBrECF is IDisposable, probably, since it wraps a native library. That needs to be confirmed.

I will put the whole lifetime of the object inside a using block, so it is disposed on every path. I considered adding a try/finally that calls Desativar, but using is the smaller change. It also covers the case where the object is never activated. Because numeroSerie and grandeTotal are used after the block, I have to declare grandeTotal next to numeroSerie outside it. The explicit Desativar stays on the success path. Whether Dispose also deactivates after a throw is something I still need to check. The cursor reset still runs only on success, the same as now. A test should feed in an invalid model name and a non-numeric baud rate and confirm the instance is disposed. It should also confirm that a valid configuration still reads NumSerie and GrandeTotal correctly.